The game's scripts don't build as a single program outside the Unity editor, so they can't run under the headless console host or its tests. MissionSystemManager is split across several files but declared inconsistently. Several scripts pull in SDK namespaces they never use. The whole project should compile so the game can be driven from standard input and tested.

This file declares MissionSystemManager without the partial modifier, while other files declare it as partial. The compiler rejects that. There is also a duplicate: missionSet5 and missionSet6 are declared both here and in another piece of the class, so even with partial added the build fails. My fix is to mark this declaration partial and take the static missionSet fields and isMissionLoaded out of this piece. They need to be declared exactly once somewhere else in the class, and I'll confirm that every reference still resolves. Simply renaming the duplicates isn't an option, because the Check methods index those exact names. The comment about assigning each missionSetN before SetDataForMissionsOnSelectingDeviceData runs should go with the fields, since a null array still throws at its Length check.

Across the other scripts I'm dropping using directives such as Firebase.Messaging, Facebook.Unity and unused static imports. They reference assemblies the host doesn't provide. AnalyticsManager also becomes partial, because another file already declares it partial. A test should start the game through the host, load Splash, and confirm that the mission flags survive a restaurant pass.